Clicking "Standard Printing Settings" in the shortcut form's Configuration tree opens the standard print window without the document list that pressing Enter on the same node brings up. A click should behave exactly like Enter and open the document list.

In frmShortCut, AdminTV_NodeMouseClick matches the selected node's text and opens a dialog, repeating the Enter handler's branches. For "Standard Printing Settings" it only calls ShowDialog on frmConfigStandardPrint and then Dispose, so it never sets MasterType. The Enter path probably sets MasterType to 105 before showing the form, since an existing test expects 105 there. The form then opens without the value that picks the document list, so a click and Enter give different results. The fix is to set frmConfigStandardPrint.MasterType = 105 in the click branch before ShowDialog. That keeps the two handlers mirrored. Merging them into one shared routine might be cleaner, but it is a bigger change than this needs. I'm also updating the summary comment so it says both the text matching and the settings must be repeated in the two handlers.

The test should add a "Standard Printing Settings" node and select it. It then invokes the private click handler through reflection with a left-button TreeNodeMouseClickEventArgs. A timer reads MasterType off the modal frmConfigStandardPrint and closes it, and the test asserts the value is 105, the same as the Enter case.